When the ball is lost on a stage that has no saved record and the score is below the stage's advancement score, the continue menu fails to open. It should open normally and show the current score and the advancement score, so the player can continue or revive.

In UIPlayContinueMenu, the menu setup only unlocks a stage, and so only creates its record, when there is no record and the score reaches advancementScore. After that, it calls StageDataManager.GetData(currstage.id).highScore, and later GetData(_tbcurrstage.id).highScore, as if a record always exists. If the score falls short, GetData probably returns null, and the menu throws before it is fully built. I don't want to force an unlock or create a placeholder record, because that would change progression. Instead I'll guard both reads. A missing record counts as a new best, so the first check becomes "null or score greater than highScore". It counts as not yet at advancement for the reward check, so that branch needs a non-null record. The comment about GetData also needs updating.

The test uses Round(2, true, Stages()), sets the score to 300, and loses every ball. It then runs until CONTINUE_MENU and asserts that txtcurrScore reads "300" and txtAdvancementScore reads "1000". It also checks that EngineHost.Exceptions stays empty.